The object-kind enum in ModelConsts still lists power objects, sheet symbols, sheet entries, sheet names, sheet file names, blankets and compile masks. These kinds are now described by the compiled-design adapters instead. The duplicate entries should go, so each kind is defined in one place.

The enum nested in ModelConsts lists every object kind, with eMechanicalRect among them and eCompileMask last. It still carries ePowerObject, eSheetSymbol, eSheetEntry, eSheetName, eSheetFileName, eBlanket and eCompileMask. The compilation adapters now report power objects and sheet symbols through IDMObjectType, as NetItemPowerObjectAdapter and SheetSymbolAdapter do. Keeping parallel members here probably invites code that checks the wrong enum. I am removing those seven members and ending the list at eValuesOVF. I am not renaming or aliasing them, because an alias would keep the ambiguity alive.

Every reference to the removed members has to be found and either rewritten against IDMObjectType or dropped. I still need to look at switch statements over this enum. Removing members in the middle shifts the implicit values of everything after them, such as eARC, eImage, eText and eDesignator. Anything that stores, serializes or casts these values to int needs checking. A test should confirm the project builds and that no persisted or round-tripped data depends on the old numbering.